Several names in the EclipseProService class mislead the reader. Local variables that hold endpoint URLs are called `evaluation`, and two `#region` labels ("Packaging" and "Magic Values") do not describe the members they group. Rename these so the code says what it does. Behaviour must not change, and maintainers should be able to read the service without being misled by its labels.

Two status checks build an `HttpClient` with a five-second timeout and call `GetAsync` on a string held in a local named `evaluation`. One check hits a server system-info endpoint and the other an agent version endpoint. Nothing about that string is an evaluation. It is just the request address, so I am renaming it to `url` in both methods. The region labels have the same problem. The block named "Packaging" holds the helpers that send Info-type progress messages to the UI, so "Status messages" fits. The block named "Magic Values" starts with the callback that handles script error output, so "Script callbacks" fits. I am only renaming and not restructuring, because these are purely readability fixes.

The same cleanup pass probably touches similar names elsewhere, such as script-path locals and an odd cancellation-token parameter name. Those are worth keeping consistent. Every rename here is local or cosmetic, so no callers change and no behaviour can shift. The existing tests should simply still pass, and there is no new behaviour to pin down.